The Android bridge helpers in PlatformToolsManager name their JNI handles `jc` and `cu`. These are cryptic. Across three methods, every call chain reads "jc.GetStatic" and "cu.Call", so a reader has to work out again each time which handle is the UnityPlayer class and which is the current activity. Please give these locals descriptive names that match what they hold. Nothing else should change: the same Java calls, the same disposal through `using` blocks, and the same results. Readable names make this JNI code easier to review and less error-prone to extend.

Three methods in this class repeat the same JNI preamble. Each opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" from it, and then does its work from there. The first two call getApplicationContext and getPackageManager. The third calls getSystemService with "phone" to reach the TelephonyManager and read getNetworkCountryIso. In all three the class handle is `jc` and the activity is `cu`. Deeper in the second method, `cu` is also used to call startActivity with the launch intent. With those names, a reader can't tell at a glance whether startActivity goes to the activity or to something else.

The fix is only a rename. `jc` becomes `unityPlayer` and `cu` becomes `currentActivity`, which matches the Java static the value comes from. The other option the code suggests is to pull the repeated preamble into a shared helper that returns the activity. I'm not doing that here. Ownership and disposal are tied to the nested `using` scopes, and moving the activity out of its scope would mean rethinking who disposes it. A pure rename keeps every Java call, argument string and disposal point exactly as it is, so behaviour can't shift.

The main risk is a missed reference. `cu` is used deep inside the nested blocks of the second method, in the startActivity call, not just in the line right after its declaration. That site has to be renamed too, or the build breaks. I also need to check that `currentActivity` doesn't shadow a field or another local in these methods. The later locals I can see (`context`, `packageManager`, `manager`, `launchIntent`) don't clash, but the rest of each method still needs a look. String literals such as "currentActivity" passed to GetStatic must stay untouched. They name the Java field, not the C# variable.

No other file needs to change, because these are locals. For testing, the existing device behaviour should hold. The launch-intent lookup and the installer-name query should return what they did before. The browser-launch path should still start an activity. The country-code method should still return the ISO code from the phone service, or "none" when the preamble isn't reached. A compile on an Android target is the main check, since the editor path may not exercise this code.